The challenge summary's total change ratio text keeps showing the day count and ratio from the first time it was filled. Later updates never change the numbers. The text should show the current elapsed day and ratio every time those values change.

Right now, in the branch that does not reload the challenge_welvetra_summaryview_2 template, TotalChangeRatioText only gets challenge_welvetra_summaryview_3 when it is null or empty. On the first pass the template is loaded, and afterwards "#DAY#" and "#RATIO#" are replaced with ElapsedDay (format "0") and the ratio. On any later assignment the text is already filled, so nothing reloads it. The replacements then find no placeholders and do nothing. The existing comment even states that the numbers are frozen.

The fix is to drop the IsNullOrEmpty guard, so the template is loaded again on every assignment before the substitutions run. This mirrors how the other branch already reloads its template. A test should set the values twice and assert the second ElapsedDay and ratio appear, not the first. It should also check that the text still comes from the template the branch condition picks.